In the online menu flow, when one step hands over to the next (signup to login or terms, terms to register), the online menu state treats the step being closed as a finished result and may end the flow too early. A parent needs a way to tell whether a child closed because it is being replaced or because it actually finished.

SwitchState takes the parent as Parent or Root, calls Close() on the current state, sets next.previousState, enters next under the parent, and then calls parent.OnChildStateChanged. Closing the outgoing child probably ends up reporting it to the parent as a result, for example through HandleNodeResult in the online menu, and at that point nothing marks the close as a handover. So the parent cannot tell a replacement from a real finish. I don't want to remove that notification, because parents may rely on it. Instead I'll add a read-only flag, IsBeingReplaced. It is set only while Close() runs, and only when next differs from this, so switching a state to itself is not counted as a replacement. It is reset right after Close(). Because the flag is public, a parent can check it during result handling.

The online menu checks the flag after calling base.HandleNodeResult and returns early, while every other child still finishes the state. I'll also note that if Close() throws, the flag stays set, which still needs a look. Tests should cover three cases. A handover from signup to login must not finish the menu. A child that really finishes must still deliver its result. The flag must read false after SwitchState returns.